Tree items for embedded resources still speak in terms of the old component reference type, while the rest of the project model now works with build targets. The embedded resource node should expose its target and owning item as build targets, so that it matches the other tree items and the edit manager.

EmbeddedResourceItem implements IFileSource<di.ComponentRef>. Its Target returns Resource.e, and its OwnerItem returns the b of an EmbeddedTargetReference found through Resource.e.h1, or null when that reference is missing. Around it, LinkerScriptItem, BspItem, CMakeEditManager and the HierarchyNode signatures are all moving to ProjectModel.BuildTarget. If this class keeps the old type parameter, it no longer fits the shared IFileSource contract that its neighbours use, and it cannot be passed where BuildTarget-typed APIs are expected.

The fix is a type swap: the interface argument and the Target and OwnerItem return types become ProjectModel.BuildTarget. The bodies stay as they are, which assumes Resource.e and EmbeddedTargetReference.b now yield BuildTarget; I still need to check that in ResourceEntry and CMakeTargetModels. The null-conditional chain keeps the "declared but unused" case, where a resource has no owner. A test should pin down that OwnerItem is null for an unowned resource and returns the owning target otherwise.